The test-library controller is split across several partial files, and each part repeats the same class-level routing, area, authorization and experimental-area attributes. It also carries stray nested records and many unused usings. The controller should build cleanly and keep the same routing and access rules.

Every partial piece of `TestLibraryController` declares `[Area("Project")]`, `[Route("project/test-library")]`, `[Authorize(Policy = "project")]` and `[ExperimentalWebArea("test-library")]` again. The compiler merges attributes from all partial declarations. Single-use attributes like `Area` probably fail with duplicate-attribute errors, and repeated `Route` or `Authorize` entries at best register redundant metadata. Nested records also collide or sit unused. One file declares `AttachmentReportContext` as a plain record, while another already has a `partial record AttachmentReportContext`. `ReviewStatusReportContext` and `LibraryBulkJobRequest` need a check for any remaining callers before I drop them.

I'm stripping the attributes from these partials rather than deduplicating piecemeal. The attributes must still appear exactly once on one remaining partial, which I need to confirm. Otherwise the controller silently loses its route prefix, its policy and its experimental gate. A test should confirm that actions still resolve under project/test-library, still demand the "project" policy, and stay hidden when the experimental area is off. The unused usings go too.